In the level-select menu, the local variable that holds each level's saved badge value is called `bad`. The name reads like "bad" rather than "badge" and confuses anyone reading the unlock logic. The variable should be given a clear name, and the menu's behaviour must not change.

In the loop over LevelButtons and LevelLocks, the code reads PlayerPrefs key "badges_" plus the one-based level index, with a default of 0, and stores it in a local named `bad`. That value does two jobs. It enables the button when it is above zero or when Persistent.testing is set, and it is the switch subject that picks the lock renderer's material. The comment above it already explains the values as badges (0 locked, 1 unlocked, 2 passed, 3 and 4 for bonuses), so `bad` is just a clipped, misleading abbreviation.

I'll rename it to `badge` at its declaration, in the enabled condition, and in the switch. The variable is local, so nothing outside this method depends on its name. The PlayerPrefs key string, the default value, and every case branch stay exactly as they are. This is a pure rename, so no new test is needed. A quick check that locked and unlocked levels still render the same materials is enough.